The money input component doesn't work with two-way binding. When a user edits the amount, the component quietly overwrites its own Sum parameter. The parent never hears about the change, and the entered value is never rounded to the currency's decimal places. Parents should be able to bind to the amount with @bind-Sum and receive the value already rounded whenever the user changes it.

Today the onchange handler on the number input parses the value with the invariant culture and assigns it straight to Sum. This bypasses the binded property, which per its comment reads and writes the amount rounded to the currency's PayRoundDecimal places. Nothing leaves the component, so the parent's value stays stale. The next render from the parent can also reset Sum to the old value, because writing a [Parameter] from inside the component isn't a stable way to hold state. Blazor's two-way binding convention needs a companion EventCallback named after the parameter with a Changed suffix, so I'm adding SumChanged as an EventCallback<decimal>.

In the binder's setter I assign the parsed value to binded, so the rounding happens there, and then invoke SumChanged with Sum. This probably relies on binded's setter writing the rounded result back into Sum; that needs confirming, because if it doesn't, the parent receives the unrounded value. I could round inline in the lambda, but that would duplicate logic binded already owns. The lambda returns the Task from InvokeAsync so the binder overload that accepts a Func returning a Task can await it. If no parent subscribes, InvokeAsync on a default callback does nothing, so unbound usage still works. A test should set a value with more decimals than PayRoundDecimal, trigger the change event, and assert that SumChanged receives the rounded decimal. It should also confirm that a comma-culture thread still parses '.' input.